Several things in the game scene come out wrong. After the intro, the HUD's weapon icons and texts stay hidden for the whole game. The bosses' life bars are not tied to the game camera. The arena still has a front wall, although the front is now an open edge where the Wolf's portal sits. Rex's shadow does not sit just above the floor. The scene should start with the full HUD and with life bars facing the camera. The front should stay open while the sides and back still block the hero and line of sight, and the shadow should rest on the ground.

Right now Build creates GUIManager first, and the comment justifies that by the hero's Awake and Start using the HUD. Game comes after it. That order means GUIManager is already listening when Game makes its change to INTRO. It answers with HideHud, which hides the weapons and texts, and ScreenGame.Show never brings those back. The fix is to create Game first, so the INTRO change has already happened before GUIManager starts listening. The hero is still built after both managers, so the original reason for putting GUIManager early still holds. I'll rewrite the comment so the next person doesn't "fix" the order back.

The camera has an ordering problem too. Enemies are built before the Main Camera exists. The bosses' life bars face Camera.main, so at the moment EnemyScene.Build runs there is no main camera for them to pick up. I'll move Rex and then the camera block ahead of the enemies, and hand Game its lifePowerUp from EnemyScene afterwards. I also need to give the hero's attacks the main camera, through a HeroScene.AttackCameras call, once both Rex and mainCam exist. That call goes right before the enemy build. While I'm in the camera block, the SphereCollider local isn't used for anything else, so I'll set the radius inline.

The walls need to change because the Wolf now waits at the front edge: its portal is near z -6.8, and the front wall sits at z -8. The front is handled by ArenaLimit, so the front wall can go. The side walls stay, because the spawn points are outside them. The back wall stays, because the DeathTrigger is behind it. All of them stay on the obstacle layer, since FollowPath uses that layer for line of sight. Enemies and fireballs still ignore the walls. I'll move the environment block after the enemies so the scene reads as hero, camera, enemies, arena. I'd like to check that nothing else iterates env.walls expecting four entries.

The shadow sets offsetY to 0.05. The Follower only follows X and Z here, so the Y it ends up at probably comes from its own starting position and not from any offset. I'd rather place the shadow transform directly at height 0.05, under Rex's start position at (0, 0, 1). I still need to check whether offsetY is used anywhere else in Follower, so I don't leave dead configuration behind.

Some comments need updating too. The intro comment should say the clip plays at 0.8, that it cuts at clip frames 0 and 270, and that it returns to the game camera at 480, which is when the game starts, 10 seconds in. It should also say one of the two dialogs is picked at random. The flash comment should say its 7-second activation is measured in clip time. These are descriptions only, but the timing is easy to misread.

Tests should pin down each of these. After the intro ends and IN_GAME begins, the HUD's weapon and text elements should be visible. Each boss life bar should reference the tagged main camera, and it should not be null. Environment should hold exactly the left, right and back walls, and none at the front, so the Wolf can leave through its portal at the edge. Rex's shadow should sit at y 0.05 while following him in X and Z within its clamps. It would also be worth a test that building the scene with p_proto true still works, since ProtoGUI is created after the managers whose order I'm changing.